Opening a project, from a file or from the cloud, currently treats loaded categories, keywords, knowledge items and locations as if they had just been created or edited. The project looks modified right after loading, although the user has changed nothing, so it may ask to be saved or push changes that never happened. Loading should bring these entities in exactly as stored: no modification recorded, no default content applied on top of stored data. A freshly loaded, untouched project should report no pending changes.

Both load paths build entities through small factory lambdas. The XML reader passes things like id => new Category(_project, id) into EnumerateEntitiesSubtree, and the cloud loader passes (p, id) => new Category(p, id) into LoadEntitiesAsync. The results then go to _project.LoadBucket.AddEntities. These two-argument constructors are probably the same ones the UI uses for a brand-new Category, Keyword, KnowledgeItem or Location. That path does new-entity setup, and the setup counts as a change. So every loaded row starts life looking edited before its stored fields are even applied.

My fix is to give these four types a constructor argument that says whether the entity is being created new. Every load site passes false. I prefer this to undoing the tracking after the fact, such as clearing dirty flags once loading ends. That would need a pass over every entity and could wipe real changes. It is also better than guessing from the context inside the constructor, because the caller knows best whether it is loading. I have to cover every load site. In the XML reader that means the Category, Keyword, KnowledgeItem and Location cases. In the cloud loader it means both category subsets, the keyword and knowledge-item subsets, and both Location loads, including the one after the extra NextResultAsync. Annotation and the other types keep their current constructors. Whether they suffer from the same problem still needs a look.

The collections have a related issue. InitializeBulk currently raises a Reset and then calls OnAfterReset, and those reset hooks probably record a modification too. I will make it raise a single Initialize change carrying the items and skip the reset hooks, so bulk filling during load stays silent. Listeners that react to Reset need checking, since they now receive Initialize instead. A test should load a project from each source and assert that nothing is reported as modified. A second test should check that creating a new entity in the normal way still counts as a change.